On the finance (财务) page, the login and permission checks only run on the first load. On postbacks they are skipped, and a user without the finance permission still gets the rendered page. Every request should check login and permission, and stop early when either fails.

Today Page_Load does the Session["mg"] check, assigns mg and calls permissioncategoriesBLL.ExistStaff(mg.MgId, "财务") only inside the !IsPostBack block. On a postback none of this runs. Event handlers then run without any check, and mg is probably never set for them. Even on first load, a failed check only registers a startup script and returns. The rest of the page lifecycle still runs and the page markup is still sent. Only the alert and the client-side redirect keep the user out.

I'll move the login redirect, the mg assignment and the permission check above the IsPostBack test. The startup script becomes Response.Write followed by Response.End, so the request ends before any control events. Only ShowYears and GvShow stay first-load only. The sibling pages (cwgl, pm, cg, the other cw page, pay) need the same change so they all behave alike. Tests should cover three cases: a postback from a user without "财务" gets the alert and no handler runs, a postback with an expired session redirects to /Default.aspx, and an allowed user still sees the grid.